The login user control still imports the old TorriTra.Bvc.Core namespaces and calls the store facade under its old name, BVC2004Store. The rest of the web project is moving to the TorriTra.IXNOTRO.Core namespaces and the SOLNOROStore facade. This control needs to follow so the project builds against the renamed core library. Login behaviour must not change.

Today the control imports TorriTra.Bvc.Core and TorriTra.Bvc.Core.Membership. It goes through BVC2004Store in three places. On page load it checks IsUserAuthenticated and, for anonymous visitors, reads the remember-me cookie. Signed-in users get their own UserName from GetCurrentUser. In btnDoLogin_Click it calls LoginUser with the username, the password and the remember-me flag, and raises LoginCompleted on success. The core library now lives under TorriTra.IXNOTRO.Core, and the store type is called SOLNOROStore. Other pages such as Checkout_Address, productinfo1 and admindefault are being moved to those names, so this file would stop compiling if it kept the old ones.

The fix is a straight rename. I swap both imports and point each of the three calls at SOLNOROStore with the same arguments. WebAppSettings.UserCookieName, the cookie handling, the validator setup and the failed-login path that logs only the username all stay as they are. I won't add an alias for the old name, because the other pages are being renamed directly and an alias would hide old references. I should search the project for any leftover Bvc or BVC2004Store references, including in markup and config. A test should confirm four things: the control compiles, a remembered username still pre-fills for anonymous visitors, a signed-in user sees their own name, and a good login still raises LoginCompleted.